The settle flow and a couple of helpers in the Battle class use local names that make the code hard to follow. The round Id copied at settle time and the Id read from the server reply are both declared as locals named `Id`, so they hide the class's own `Id`, which is the value the retry loop checks against. Other locals carry names like `t`, `tmp`, `data1`, `data2` and `rank` that do not say what they hold. I want these names to say what each value is, so that round checks can be read correctly. Behaviour should not change.

The settle method copies the current round into a local declared as `int Id = this.Id;`. It puts that copy in the request, passes it to ReconnectHandler and DoSettle, and from that point on, inside the method, `Id` means the copy and not the member. ReconnectHandler takes it as `id` and on each pass checks `Id != id`. Here `Id` really is the member, because nothing shadows it in that method. So the same spelling means the frozen copy in one place and the live round in the next. The success callback in DoSettle adds a third meaning: it declares `int Id = jd_data.TryGetInt("Id", 0)` for the round the server echoes back, and hands that to AfterSettle. Someone reading the stale-round logic has to keep track of which `Id` is in scope at every line. That is the real problem. The other names make it worse: `data1`, `data2` and `t`.

I am only renaming, and I am not restructuring. The round copy becomes `id`, which lines up with the parameter name ReconnectHandler and DoSettle already use. The echoed value becomes `replyId`, so it reads as different from both the captured id and the member. The success and failure lambda parameters become `reply` and `error`. The WaitForSeconds becomes `wait`. I could have removed the local copy and read `this.Id` directly. That would change meaning, though, because the copy has to stay frozen while the member moves on to a new round. The comments say the retry coroutine and the callbacks rely on exactly that.

Two smaller helpers get the same treatment. In CampRandomGetDaoDan, `tmp` becomes `candidates`, since it holds the camps eligible for the random pick: the first 20 in list order, minus the excluded index when one is given. In the per-camp top-user lookup, `rank` actually holds the best score seen so far, so I rename it `maxScore`. Its logic stays as it is. The start value is 0 and the comparison is strictly greater-than, so ties keep the first user found, and a camp with no positive score returns an empty UserInfoGame.

The edge cases I have to keep are about which id goes where. AfterSettle in the success path has to keep receiving the server's echoed value, now `replyId`, and not the captured `id`. Otherwise a late reply for an old round would no longer be told apart from a current one. The failure path and the warning text keep using the captured `id`. The retry loop still waits before its first retry. It still compares the member `Id` against the parameter `id`, so this rename does not touch that check. I also have to make sure that no reference to the member `Id` inside the settle method was silently relying on the shadowing. After the rename, any bare `Id` there refers to the member, so each one needs a look.

The sibling battle classes have the same kind of vague names: `data1`/`data2`, `time` used as a retry counter, a local named `JsonData`, and `vertical` used for progress markers. I am renaming them along the same lines (`reply`, `error`, `retry`, `emptyList`, `result`, `marker`, `speedLineMain`) so that the settle code reads the same in every battle mode. Those changes are renames too.

Because nothing should behave differently, a test should pin down the round guarding. A reply whose Id differs from the current round must not be applied. The retry coroutine must stop once the member Id moves on. An error callback must settle the captured round with an empty list. A small check on the top-user lookup should also confirm the first-wins tie behaviour and the empty result when no user has a positive score.